When an S15F17 request completes with a negative end_status, the user's callback is never invoked. The request's unmanaged buffer and its GCHandle are also never released. Callers are left waiting forever on failed or aborted transactions, and every such failure leaks memory. The caller should always be notified with the end_status, and the resources should always be cleaned up.

At present the native completion handler recovers the TS15F17_attr_save object from save_ptr. It then does everything inside the `end_status >= 0` branch: it fills rsp_info through setup_rsp_info, calls svdat.callback, frees svdat.erptr with FreeCoTaskMem and frees the GCHandle. On a negative status none of this happens. The user's delegate never learns the request ended, and the buffer allocated in the send path plus the handle stay alive. The comments in both places also state this "only when end_status is 0 or more" rule, so they need rewording as well.

I'll keep only setup_rsp_info under the condition. On error the native info is probably not meaningful, so rsp_info stays at whatever the send path initialised it to. The callback, the free and the handle release then run unconditionally. The send path already frees everything itself when the send returns negative, so the callback path should never see that case and nothing is freed twice. Callers must now tolerate a callback with negative end_status and an unfilled rsp_info. A test should pin down that a negative end_status invokes the delegate exactly once with that status and that the handle is released.